The footstep sounds are attached to the player, and the test triggers them by sending the footstep message by hand, so nothing shows they fire from real walking. Footsteps should belong to the wandering researcher and play during his walking animations. The test should check that they do.

Right now the boot scene's player prefab carries a FootstepGenerator, and WorldTests fakes a step. It asserts the player's audio is silent, calls SendMessage("OnFootstep", 1) directly, then asserts it plays. That only proves the handler responds. It says nothing about the animation wiring that ought to drive footsteps. The researcher in the world scene already has PedestrianAI with per-pattern clips, so he is a natural walker. I'm moving the generator onto him, giving him two legs, and making every clip 2 seconds long. The Wander and Panic clips each get four OnFootstep events, every half second starting at 0.25, alternating the left and right leg bit. The player prefab loses its generator, and its comment drops "footsteps".

For the test, I fetch the Researcher and set wanderChance to 1 so he starts walking promptly. Then I poll in steps of "wait 0.02", up to 50 iterations, stopping once his audio plays, and assert it is playing. The poll bound allows up to 1 second of waits, which covers the first event at 0.25 s.